When a player rebinds a control in the input-binding menu, for example assigning a gamepad button to the "tap" action, the new binding works only for the current session. After quitting and launching the game again, the rebind is gone and the default bindings come back. Rebinds made through the menu should be written to the player's saved settings when the game quits and restored on the next run, so players don't have to redo their controls every session.

The rebinding flow in InputBindingMenuComponent listens for a new binding on a PlayerAction (here GameAction.Tap, configured with configName "GameActionSet"), and ApplyConfig is where the menu commits the result. In the scenario I care about, a device button binding is added, the listener's OnBindingAdded fires, ApplyConfig runs, and the game quits. After a restart, a fresh FigmentConfiguration's GameActionSet value loaded into a new InputAction should still contain the button on Tap. Today it probably does not. Either the serialized action set is never written back into the GameActionSet setting, or it is written but not flushed to disk on Application.Quit. I still need to check which of these it is in the persistence layer and the menu component. The fix belongs at the point where the binding is committed, together with the save-on-quit path, rather than patching the load side, because loading already reads GameActionSet.Value.

For the test I reuse the existing TempHome and PlayerLoopRunner harness. I place the managers and build the menu entry inactive so I can configure it before Awake runs. CONTROL_TAP is a convenient action: it has no key or mouse bindings, and with dontChangeButtonText set and no pad or translations, it avoids text lookups. An empty disableForPlatforms keeps the entry enabled. The assertion checks HasBinding for the device binding after TempHome.Restart, which pins down both the write and the read-back.